Two problems in the socket client. When messages are sent back to back, a send can start before the previous one has completed and fail because the async send state is still in use. Also, a disposed client stays subscribed to scene updates and gets called after its resources are gone. Rapid sends should work, and disposed clients should stop receiving updates.

SendMessage reuses one sendArgs field for every send. It calls SetBuffer on it and hands it to the socket when clientSocket.Connected is true. A SocketAsyncEventArgs can't be reused while an operation on it is still pending, so a second SendMessage issued before sendArg_Completed fires for the first one fails. I'll create a fresh SocketAsyncEventArgs on each call and hook up sendArg_Completed before setting the buffer. Serializing sends through a queue would also work, but it's more machinery than this client needs. One edge case: Dispose only disposes the most recent sendArgs. Earlier instances are not disposed there, and I should check whether sendArg_Completed disposes the args it receives.

Dispose closes the socket and releases the args and the queue. It never unsubscribes CommunicationManager_SceneUpdate from the static CommunicationManager.SceneUpdate event. That leaves the static event holding the client alive and still delivering into a queue that is gone. I'll remove that handler first thing in Dispose, before calling Disconnect. Tests should cover two things: two sends issued back to back with no exception, and raising SceneUpdate after Dispose without touching the client.